The settings list zone should come up ready to use, the same way the ordinary list zone does. Today a freshly named one does not start out empty and idle with a working flick slider, so adding rows, pressing or rendering it can fail. Its off-screen drawing should also be set up the same way as in every other zone, so that settings lists look and behave like the rest of the GUI.

The settings list zone relies on lstitems, the gray pen pg, the slider timer and firstY, yet it probably never gets them set unless a caller does so, so a new instance may hold Nothing where the render and touch code expect a list, a pen and a timer. I am giving it a constructor that takes the name and passes it to the base, which now has a named constructor that sets Name and creates Zones and NoPrio. It then builds an empty entry list, a 1 px gray pen, and a stopped Windows.Forms.Timer ticking every 50 ms, and sets firstY to -1 so that no press counts as in progress. This mirrors what ListZone gets, but it keeps the pen, which is this zone's own.

Both places in the render path that wrap memBmp in a Graphics currently call Graphics.FromImage directly. That covers the first allocation at GraphicsSize and the rebuild to Zone.Width - 2 by entryheight × count. ZoneGUI, ListZone and frmMain now go through GraphicsExtension.FromImage instead, as do MapZone's zoomGr allocations, so I switch both calls here to match. A test should check that a new instance has an empty list, a stopped slider at 50 ms and firstY of -1, and that rendering works both with no rows and after rows are added.